Every time the root page appears again, another handler is attached to the left-menu-item-clicked event. After a few navigations, one menu click runs the panel-state update several times. A click should trigger exactly one panel update, no matter how often the page reappears.

Right now OnAppearing subscribes an anonymous lambda to RootViewModel.LeftMenuItemCicked unconditionally. OnAppearing fires on each return to the page, not just once, so handlers pile up. Each one calls LeftPanel.SwipeIsOpen() and UpdatePanelState. That probably toggles or re-animates the panel several times per click. The lambda is anonymous, so nothing can ever remove it either.

I considered pairing a named handler with unsubscription in OnDisappearing. That changes behaviour, though: clicks while the page is hidden would stop updating the panel, and I can't tell whether anything relies on that. Subscribing once through a private bool guard, _leftMenuItemClickedSubscribed, keeps the current semantics and removes only the duplicates. The rest of OnAppearing, including the startup-order logic, stays untouched. A test should make the page appear several times, raise the event once, and check that UpdatePanelState runs exactly once.